The export code in this class is harder to read than it needs to be. Each nested loop over child rows copies its iteration variable into a second local straight away, for example `itType` into `drType`. The address split goes through an extra alias of `adress`. The half-unit rounding threshold in the VAT check is written as a raw decimal constructor call, and a comment is needed to explain that it means 0.5. I want these spots cleaned up so the code says what it means directly. The exported output and the VAT rounding behaviour must stay exactly as they are now.

The method that walks the relations nests up to three levels of child rows. At every level the loop variable is named something like `itType`, `itType2` or `itType3`, and the first statement inside the loop copies it into `drType`, `drType2` or `drType3`. Only that copy is used afterwards, either passed to `record.AddRow` or used to call `GetChildRows` for the next level. The copy adds nothing. A `DataRow` is a reference, so the new local points at the same object, and I see no later line that reassigns either name. The simplest fix is to give each `foreach` variable the `drType...` name directly and drop the copy.

I do need to check that renaming causes no scope clash. `drType3` is declared in two sibling branches, one inside the `if` and one inside the `else`, so each declaration stays in its own scope. The same holds for `drType2` in the two branches of the `ChildRelations.Count > 0` check, and for `drType` in the outer if and else. C# only rejects a name that is reused in an enclosing scope, not one reused in sibling scopes. Since the locals already had these names in these same blocks, moving the names onto the loop variables keeps the same scoping.

The address code is a smaller case of the same thing. `nor` is assigned from `adress` and is only used to call `Split`. Splitting `adress` directly gives the same array, and the `Array.Resize` to three elements keeps padding a short address as before. The first-third-second ordering described in the comment does not depend on this.

The VAT check compares `Math.Abs(moms)` against `new decimal(5, 0, 0, false, 1)`. That constructor takes lo, mid, hi, a sign flag and a scale, so it means 5 × 10⁻¹, which is 0.5. The literal `0.5m` is the same value with the same scale of one, and the comparison is strict greater-than in both forms. A gap of exactly 0.5 therefore still produces no VAT-free line. Because the literal reads on its own, the comment no longer needs to explain the constructor. I keep the rest of it, including the worked examples of 0.30 giving no line and 20.00 giving a line, because they explain the business rule.

I considered wider refactoring while I'm here, such as flattening the nested loops into a recursive walk. The recursion is tempting because each level repeats the same shape. But the levels differ in small ways: `AddRow` is called only when the relation equals `ChildRelations[0]`, and the depth stops at three child levels. I would rather keep this change purely cosmetic and behaviour-preserving. Nothing outside this file needs to change.

For tests, I want a dataset with relations at least three levels deep, including a parent that has more than one child relation. The test should assert that the sequence of `AddRow` calls, by table name and row, is identical before and after. I'd also cover an address with one, two and three comma parts, and VAT gaps of 0.30, exactly 0.50, 0.51 and -20.00. Those cases pin the strict threshold and the sign handling.